When a query calls a method on a nested query, the statement type found for the inner query is lost on success, so later steps don't know what kind of statement the result came from. The method's result should carry that type. Unsupported methods should still raise the not-supported error.

Right now the visitor evaluates the nested expression with its own `evalOptions`, wraps it in a list, and calls `TryInvokeMethod`. The condition is inverted. The statement-type mapping is copied into `options.StatementTypes` only when the call fails, and then it throws `MethodNotSupportedException`. On success it returns `functionResult` without recording anything. So the type reaches the options only on a path that is about to fail, keyed by a `functionResult` that is probably just a default value there. Indexing with that key may even throw before the intended exception does.

I'll make success the main branch. When the invoke succeeds, I copy the type from `evalOptions.StatementTypes[expr]` onto `functionResult` and return. Otherwise I throw `MethodNotSupportedException(name)` without touching the options. Keeping the negated check and moving the mapping below it would work just as well, but putting success first reads more directly. If the inner query recorded no type, nothing is added, which is the same lookup as before. A test should check both cases. A supported method over a nested query should give a result whose entry in `options.StatementTypes` equals the inner query's type. An unsupported name should throw `MethodNotSupportedException` and leave `options.StatementTypes` unchanged. The code that later reads `StatementTypes` still needs a look, to confirm it expects the entry keyed by the method's result.